The XML doc summary that describes how each PrintDoc.Print() prints a sheet is attached to the PrintBack field instead of the PrintDoc_PrintPage handler. So IntelliSense and generated docs show it on the wrong member. The summary should document the handler, and PrintBack should have its own short comment.

At present the `''' <summary>` block comes right before the `Private PrintBack As Boolean` declaration. VB binds an XML doc comment to the next declaration, so the text about printing sheet ActivePrintPage front then back, scaled to the margins, with cells from FrmPageVue.SheetCell, ends up on the Boolean field. PrintDoc_PrintPage has no documentation at all. The field's real purpose is never written down: it is true while the back side of the sheet prints.

I could delete the summary or rewrite it around the field. Instead I'll move the field declaration above the summary and give it a plain single-quote comment. That way the doc block sits directly on the handler it describes, and the field still sits near the one handler that uses it. Nothing about behaviour changes, since only the order of declarations moves. The only thing to check is that hovering over PrintDoc_PrintPage now shows the summary text.